In the forging details window, collapsing the expanded buff list leaves the materials button group hidden on the forging page. On the soul forging page it leaves the fragment tab group hidden, so those tabs stop working until the window is reopened. When an item has fewer than ten buffs, expanding its buffs can also show stale content: the short static list may stay inactive, or the expanded view may still hold the buff list of an item viewed earlier. Collapsing should bring back the page's buttons, and expanding should always show the current item's buffs.

The collapse path for each page turns the buff_item_list and buff_info_root_bg back on and deactivates buff_expanded_root. It never reactivates materials_btn_group on the forging page or fragment_btn_group on the soul page. Expanding probably hides those groups, so after one expand and collapse the user is left without them. The fix is to set each group active again in the same place where the other collapse-time restores already happen. That keeps the restore next to its counterparts instead of reaching into the show handler.

The other problem is in the branch where equip_buff_list.Count < 10. There the code builds the short list of buff_item rows but never updates m_expand_buff_list and never activates expanded_buff_static_list. An earlier item with ten or more buffs can leave its long list in m_expand_buff_list, and the expand view then shows that list instead of the current one. In that branch I'll assign m_expand_buff_list to the current equip_buff_list and switch the static list on, for both the forging page and the soul forging page. I still need to check that the ten-or-more branch hides the static list, so that the two views don't appear together.

The tests should cover three cases. On the forging page with ten buffs, expand and check that expand_buff_status is active and the materials group is hidden, then collapse and check the group is back. Then reopen with four buffs and check that the long-list indicator is off and the static list is active. On the soul page, collapse and confirm that fragment_btn_group is active and that clicking a tab like ground_tab_btn changes the shown fragments.